In the line-drawing test operator, the names mislead the reader. The value computed from the second input and passed to PrimitivePen is called lineWidth, and its comment says "line width parameter". In fact it selects the pen style, and the real width comes from the "width" parameter. The parse temporary is also named parTmp1. Please rename these to say what they hold, without changing behaviour.

Today Initialize parses i_params["width"] with the invariant culture into a temporary called parTmp1 and stores it in _width when parsing succeeds. In the drawing code, the first element of i_inputs[1] is cast to int and taken modulo 6. Any result of 4 or more is forced to 5, and the value goes to PrimitivePen as its second argument, next to _width as the third. So the same constructor call has a "lineWidth" and a "_width" that mean different things. That invites a wrong fix, such as feeding _width into the style slot. I read the middle argument as a style index because _width already fills the width role. I'd still check the PrimitivePen signature to confirm the naming before committing to "lineStyle".

The fix is renaming only: the temporary becomes width, and the computed value becomes lineStyle, with its comment updated to match. The arithmetic, the clamp and the argument order all stay as they are. I'm not changing the mapping here either. A negative input under % 6 gives a negative value, and that is worth a separate look. Related operators are getting the same cleanup of parTmp1-style names. Because nothing observable changes, existing tests should pass as they are. A useful test would pin that an input of 4 or 5 yields style 5, and that "1.5" parses to a width of 1.5 in any culture.